When a case file is opened, the org-unit and fill-out lists in this view are not filled from that file. Inserting, deleting or editing entities, or a rebuild of the entity register, is not reflected either. The view should load its context when a file opens and stay current as the case file's entities change.

Today this class relies on the base class's case-file subscription and document callbacks, and lays out the info box again after every document change. Nothing here listens for entity-level events on the BowTieCaseFile. Opening a file also does not trigger SetContext, so the org-unit and fill-out lists probably keep whatever they held before. I plan to override SubscribeToCaseFile and UnsubscribeFromCaseFile, call the base implementations, and attach handlers for EntityRegisterRebuilt, EntityInserted, EntityDeleted and EntityPropertiesChanged. I also plan to override OnFileOpened to call SetContext after the base. I prefer hooking the subscribe and unsubscribe pair over wiring events in OnFileOpened. That way, switching case files detaches the old handlers and avoids duplicate or stale callbacks.

The handlers OnEntityRegisterRebuilt, OnEntityInserted, OnEntityDeleted and OnEntityChanged still need to be written, with signatures that match those events. Each should probably refresh the affected lists or call SetContext. A test should open a file and check that the lists are populated. It should fire each entity event and check the refresh happens. It should also swap case files and confirm the old file's events no longer reach the view.